The schema wrapper classes in the download schema namespace no longer build cleanly against the XML library's element-usage enumeration. IfChoiceTypeList still refers to a lowercase `required` usage value, and other classes use `Optional`, `Required` and `Default`. None of these match the prefixed names the library now uses. Every reference should use the library's current names, and each attribute or element should keep the usage it is meant to have. That lets the schema classes compile again and keeps schema validation behaving as intended for If choices and the other download steps.

Right now the IfChoiceTypeList constructor builds seven ListElementInfos entries, one for each choice: Eq, Neq, RegEx, And, Or, Not and Action. Each entry passes the prefix, a fixed element name, the namespace, the element type, an empty default and a usage value, plus minOccurs and maxOccurs. It then registers each one with AddElementInfo so that AddNew can look up its element name. All seven pass `XmlElementUsage.required`, in lowercase. The neighbouring classes spell their usage values `Optional`, `Required` and `Default`. The XmlElementUsage enumeration now names its members with an `xu` prefix, so none of these references resolve.

The fix is a rename and nothing else. For this class each `required` becomes `xuRequired`. I am not touching the element names, the types, minOccurs/maxOccurs or the AddElementInfo registrations. I could add aliases to the enum so the old spellings keep working. I'd rather not, because the lowercase `required` already shows how mixed spellings crept in, and aliases would let that continue. One clear set of names across every generated class is easier to read and to check against the schema.

The same mapping applies across the namespace. `Optional` becomes `xuOptional` and `Required` becomes `xuRequired`. `Default` becomes `xuOptionalWithDefaultValue`, which matters for the Verify attribute: its "true" default must still apply when the attribute is left out. The While type's `st` namespace declaration is being set to `xuOptional`. Another class's comment explains that a document may bind the prefix on an ancestor, and the other `st` declarations are already optional. I'll keep each value's meaning the same otherwise. Further files use the enum too, so I need to search the project for any remaining old spellings before I consider this done.

A test should build IfChoiceTypeList and check that each of the seven element infos reports the required usage and that AddNew still finds its element by name. For the attribute classes, it should check that a missing Verify reads as true and that a missing required attribute such as Timeout or StartAddr is still reported.